The advanced resolution form has several rough edges. Clicking the tab button that is already shown throws away whatever I just typed on that tab. The sync byte comes out wrong: serrations and vertical polarity both write the same bit whatever the sync type, and horizontal polarity is written even for analog sync. Negative numbers get past the range checks on the timing fields. Changing the pixel clock leaves the frequencies stale, and the horizontal and vertical frequencies are never shown at all. The form should save and display correct timing data.

I see four separate faults in this form, and they all share one symptom: what the user types or sees does not match what gets saved. I can take them one at a time because they touch different handlers.

The tab toggles first. kTogTabEdid_Click and kTogTabTimming_Click call showEdidTab and showTimingTab on every click. Switching tabs probably reloads the target tab from the other tab's data. So clicking the tab that is already open rebuilds it from stale values and wipes the pending edits. The form already tracks isEdidTab, so I only switch when the click actually changes tabs. I could make the show methods idempotent instead, but guarding the click is smaller and leaves the real switch path alone.

The sync flags are built in the save path that ORs bits into signals. Right now serrations sets 0x4 and a "+" vertical polarity also sets 0x4, whatever the sync type. A "+" horizontal polarity sets 0x2 even when the sync is analog. In the detailed timing descriptor those bits mean different things depending on the sync type. Bit 0x4 means serrations for analog and composite sync, and vertical polarity only for digital separate. Bit 0x2 means horizontal polarity for the digital types. So I gate each one on kComboDigitalSync. Serrations count only when the type is not "Digital Separate". Vertical polarity counts only when it is. Horizontal polarity counts only when the text starts with "Digital". That keeps the existing combo strings and encodes the meaning without adding new state. The 0x18 branch above stays as it is.

For validation, each field handler parses with int.Parse and rejects only values above the upper limit: 4095 for active and blanking, Byte.MaxValue for borders, 1023 for horizontal porch and sync width, and 0x3F for the vertical ones. A typed negative number parses fine and goes on into the bytes. The error messages already say "between 0 to ...", so adding a value < 0 check makes the code match the text. Non-numeric input is still handled by whatever path already catches parse failures. I don't change that.

For the frequencies, the routine that fills kEditPixelClock, kEditHorTotal and kEditVerTotal, probably fillFreqAndTotal, should also write horRefreshRate and verRefreshRate into kEditHorFrequency and kEditVerFrequency. The pixel-clock leave handler currently only resets the text on an out-of-range value. I call fillFreqAndTotal at the end of it, so a valid new clock updates the displayed frequencies. On the error path the clock text is restored first, so the refresh still shows consistent values. I still need to check that the refresh rates are recomputed from the current pixelClock before they are displayed. If fillFreqAndTotal only formats cached fields, the labels would stay stale.

Tests should pin the visible behaviour. Editing kEditHorActive to 800, toggling to timing and back to EDID should show 0x20 in kEditDetailedTim2. Typing 40 there, clicking the EDID tab again and pressing OK should save 0x40 at byte 2. For sync, starting from a 1080i timing with digital separate sync and both polarities "+", switching to Analog should leave byte 17 masked with 0x1E at zero. Keeping digital separate with Serrations on and vertical "-" should give 0x1A, which shows serrations no longer leak into bit 0x4. A negative-value rejection and the frequency labels after a clock change would be worth covering too.